The enum member `InstallationActionStateEnum.Reconfiguration` is being renamed to `Reconfigure`, and `InstallStateEnum.Installation`/`Deinstallation` become `Install`/`Uninstall`. This command's Update-mode check still uses the old name, so it no longer builds. It needs to follow the new name with the same behaviour, and its explanatory comment should use the new wording so the two stay consistent.

In Update mode this command walks every product set in `DialogConnector.Obj.ProductSets` and sets `needreptest` when at least one instance would actually do something. The rule has three parts. An instance whose `UiActionDefaultState` is Repair counts when its `UiActionState` is neither Update nor Reconfiguration. Any other instance counts when its state is neither None nor Reconfiguration. Both comparisons name `InstallationActionStateEnum.Reconfiguration`, so once the enum member is renamed to `Reconfigure` this code fails to compile.

The fix is a straight rename of both references. The logic stays the same, so no instance ends up classified differently. I'll also update the comment above the loop that explains the rule, so it says Reconfigure rather than Reconfiguration. Related enum renames also touch another command's `RunMode` switch, which moves to `InstallStateEnum.Install` and `Uninstall`. Other uses of the old member names across the project probably still need a search. A test only has to confirm the same outcome as before. An Update-mode selection where every repair-default instance is set to Update or Reconfigure, and every other instance to None or Reconfigure, must still leave `needreptest` false. A repair-default instance set to Repair must set it to true.